The in-process services tests check that a failed acknowledgment or an item that is not coins pays nothing. They do not check that a failed ads request, an interstitial asked for when none is available, leaves the game as it was. That path needs covering too.

The existing test, AFailedAcknowledgmentOrAnItemThatIsNoCoinsPaysNothing, starts a game and runs the engine six steps. It then delivers a gems bundle and asserts premium coins stay at 25 through the acknowledgment paths. It never touches ads. Every other opening of the main menu asks for an interstitial, so I can drive that from the game's own commands. I tap MainMenuBtn, close the dialog, and tap MainMenuBtn again, with waits between each step. I put this in the same test rather than a new one, because the state I want to check is the same "nothing changed" state. I rename the test to cover both failure kinds.

The assertions should pin down three things. There is exactly one interstitialAd report in AppEvents.Reported, since the menu opened twice and only one of those openings asks. MunerisController.Instance.ShowingTakeover stays false when no ad is available. The premium coin balance is still 25 afterwards. That last check also shows the failed ad left no leftover state that disturbs the bundle flow.